When more than one nullifier controller is alive at once (for example a nullifier elite far away plus the player's own bubble), the nullifier stat changes are applied once per controller. A monster in the bubble gets slowed several times. Each affected body should get the nullifier stat adjustments exactly once, however many controllers exist.

Today each NullifierController subscribes its own CharacterBody_RecalculateStats to On.RoR2.CharacterBody.RecalculateStats in Hook() and drops it in Unhook(). That handler is global: it runs for every body, not just the controller's. So with N controllers alive, every body's RecalculateStats runs the nullifier adjustments N times, and a slow or vision penalty stacks. I'll make the handler static and register it once in the elite's setup, next to the OnBuffFirstStackGained/OnBuffFinalStackLost hooks. Controllers then keep only their per-instance TakeDamage hook. I'm not making the instance hooks reference-counted, because the stat logic is keyed on the body's buffs, not on any one controller. I still need to check that the method body reads no instance fields, since it will become static.

Because the hook now stays registered after every controller is gone, it must act only on bodies that carry the relevant buffs. It also must reset cleanly once a debuff expires, so vision distance returns to infinity. A test should spawn a second, distant nullifier elite, put a monster inside the player's bubble, and assert it is slowed exactly once.